The miracle entry's click handler still addresses the game singleton through a `Game` namespace (`Game.Singleton<Game.Game>`) and imports that namespace. The game class is now used unqualified across the project, so this file should match. That keeps it compiling and keeps the advisor-title rename shortcut working.

In `MiracleSinglePre.OnClicks`, the player's title comes from `Game.Singleton<Game.Game>.Instance.ClientRoleInfo.title`. The check also reads `Game.MiracleMgr.IsOtherInfo`. When both equal 1, it opens `MiracleNameUI.Single.changerName`; otherwise it falls to the `IsOpenName` path. With `using Game;` at the top, the name `Game` is tied to a namespace. That probably clashes with the project's `Game` class being referenced bare, as `Singleton<Game>.Instance` and `Game.WarshipAcademyMgr` are in the other scripts moving with this one.

I'll drop the `using Game;` import and write `Singleton<Game>.Instance`. That way `Game.MiracleMgr` reads as a static member of the `Game` class, the same form the sibling scripts use, and `Singleton<Game>` binds the same way it does there. The condition's logic stays the same: both values must equal 1. The remaining files that still use the `Game.` namespace form need a look too. A test should set `ClientRoleInfo.title` and `MiracleMgr.IsOtherInfo` to 1 and confirm the rename path runs. It should also check that any other value goes to the `IsOpenName` branch. Since the state lives in singletons, these tests should not run in parallel.